The rule tests check for failures by reading `Engine.LastError`. That ties them to engine internals, and it misses any exception that gets printed without being stored there. The tests should instead judge the app by what it prints. A test should fail whenever any exception shows up in the output.

Today the RuleTests assert `Engine.LastError` is null after steps like finding and losing phone01 or clicking the video button. JobTests does something similar: it reads `Get<Animator>(...).GetBool("pose")` directly. Both reach into runtime state rather than watching the printed trace that the rest of the tests already check with `Do`. I want every assertion to go through output. `Do` returns only the text since the last take, so it could miss an exception printed by an earlier step. That is why I'm adding a `Printed` property to HostTest that returns the whole `output` buffer, and asserting it does not contain "Exception:".

Checking the whole buffer is stricter: an exception from any earlier step also fails the test. That seems right here, because each test calls `Start()` fresh. I'm assuming exceptions are logged in a form that contains "Exception:". That still needs a look against whatever prints them. In JobTests I'm keeping the output of the found step and asserting that "pose = False" does not appear in it until after the wait.